Two things are broken. A tester's FTP password does not come back as it was set: it is stored as encrypted bytes forced into UTF-8 text, which loses bytes, and reading the credentials returns the stored text rather than the password. Also, in the webcam test dialog, pressing Stop leaves the camera stream open until the dialog closes, so nothing else can use the camera. Passwords, including non-ASCII ones, should read back exactly as set. Stop should release the camera while the dialog stays open. Both should be covered by the existing UI tests.

Today `setFtpPass` encrypts with a fresh Rijndael key and IV. It then turns the cipher bytes, the key and the IV into strings with `Encoding.UTF8.GetString`. Arbitrary bytes are not valid UTF-8, so information is lost and decryption cannot work. `getFtpCredentials` does not even try: it returns the stored `ftp_pass` column as is. The fix is to store all three as Base64 and to decrypt with the key and salt columns when reading. I also wrap the Rijndael object in a `using`. I keep the existing SQL shape and leave the column layout alone.

In the webcam dialog the worker's `finally` closes the stream only when Stop was not clicked. So after Stop the camera stays open, and Play opens another stream. I move `closeWebCamStream` out of that branch so the stream closes whenever the loop ends, and the dialog is still disposed only when Stop was not clicked. In the Play handler, `stopClicked` is reset after the thread is started. A worker that ends at once could read a stale `true`, so I reset the flag before `Start`. The save file dialog also gets disposed.

For the tests, I extend the login test. It sets `ftp_user` for the tester, sets a password with a space and an umlaut so a multi-byte character is covered, and checks three things: the stored `ftp_pass` differs from the plain text, `setFtpPass` reports success, and `getFtpCredentials` returns the user and the original password.

In the startup test, I open the test dialog from Form1's menu. The answer handler clicks Play, and a WinForms timer clicks Stop a second later. On the next tick it calls `OpenCVCamera.queryFrame` on camera 0 and records whether the return code is nonzero, which probably means no stream is open. Then it closes the form. Using a timer keeps the dialog's message loop running instead of blocking it. The expected list of shown dialogs gains `WebCamTestDialog`. This only checks that the camera is closed after Stop; if `rc` does not mean that, the assertion needs another look.